When an amount is stored as text with a dot as the decimal point, for example "1000.50", and the thread culture uses a comma decimal, such as es-ES, the bridge reads it as 100050. A hundredfold error like that corrupts exported invoice figures. Dot-decimal text should keep its value under such cultures. Comma-decimal text like "21,5" and thousands-grouped text like "1.234,56" must still parse correctly.

GetDecimal in ECA_Export_Bridge tries the current culture first with NumberStyles.Any. That style includes AllowThousands. Under es-ES the dot is the group separator, so "1000.50" succeeds on the first try as 100050, and the invariant and en-US fallbacks never run. The cause is that the first attempt is too permissive, not that the fallback order is wrong. Reordering so invariant goes first would break "21,5", because invariant treats the comma as a thousands separator and gives 215. So I keep the current culture first but drop AllowThousands for that one try. "21,5" then still parses there, while "1000.50" fails and falls through to the invariant culture as 1000.50. That breaks "1.234,56", which no longer fits any of the three tries. I add a last try with the current culture and full NumberStyles.Any so it still comes out as 1234.56. The comment needs updating to describe the new order.

The test sets the thread culture to es-ES and restores it in a finally block. It calls the private static GetDecimal through reflection, reading the out value from the argument array. It asserts that "1000.50" gives 1000.50 and "21,5" gives 21.5.